The version 2 console batch file is written differently from the version 3 one. It keeps only a fixed handful of switches and builds the program and its arguments by hand, so any other switch the settings carry is silently dropped. The generated script then does not reproduce the configured run. Both console batch files should carry the same full command line that the settings describe.

In CreateScriptContent, the Version2ConsoleBatchFile and Version3ConsoleBatchFile cases share the "cd /d" prefix for the working folder but build different arguments. Version 3 calls CreateCommandLineArguments(settings, false). Version 2 passes Switches(runSettings, false) through a filter against the Version2Switches whitelist ("x", "w", "l", "ia", "eat"), formats what is left, and appends the quoted CommandLineExe and CommandLineArgs before trimming. Because of that whitelist, any switch outside the five is lost from the version 2 script, and that script goes its own way from the one path that knows how to turn settings into a command line. I will have both cases append CreateCommandLineArguments(settings, false) directly and delete the whitelist, since nothing else uses it. I will also bring the doc comment in line, so it no longer says version 2 gets only the switches it knows.

The old code trimmed the arguments string. I will check whether CreateCommandLineArguments can return leading or trailing spaces, for example when there are no switches or no program arguments, and trim there if so. Once the filter is gone, the System.Linq usage may be unused, which needs a look. The existing test case for Version2ConsoleBatchFile expects the filtered output, so it must go. A test should instead pin that the version 2 batch file contains the same line as version 3, including switches such as //ct that the old whitelist would have dropped.